The event values screen crashes in two places. Opening the bet-type filter fails when a bet container lists a visual group id that has no entry in the template's group data. The local sort/grouping step can also throw and take the app down. Both cases should degrade gracefully: skip unknown groups, and log sorting failures instead of crashing.

When building the filter, the loop over group ids already guards the order lookup with Template.VisualGroupsData.ContainsKey(groupId) and falls back to 0. The very next line, though, indexes VisualGroupsData[groupId] directly as the dictionary key for visualGroups. An id the template doesn't know therefore throws a key-not-found exception. I'll guard that Add with the same ContainsKey check, so unknown ids are dropped from the filter rather than mapped to some placeholder group. That seems right, because there is no group object to show for them. The existing count logic stays unchanged for known ids.

DataSourceLocalProccessing is an async void method that awaits a Task.Factory.StartNew doing the sort switch on SettingsManager.LanleZaSortMode. An exception thrown there comes back at the await, and from an async void method it probably ends up unhandled and crashes the process. I'll wrap the await in try/catch and report through LogAnalyticsException, which the class already uses. Changing the method to return a Task would mean touching its callers. A test should cover a container with an unknown group id and a sort that throws.